Most of the image and page-content operations are currently refused by the engine: images to PDF, page-to-image export, long images, text extraction, blank check, auto crop, spread splitting, text and image watermarks, page numbers and scan PDF. They need to work. Specific needs: page images can be exported in grayscale, not only colour. When images go onto A4, each page turns to match the image, so landscape photos are not shrunk onto a portrait sheet. Watermark and page-number text uses the colour the user picks, not a fixed grey. Two-page spreads can be split into separate halves.

I am adding what the native layer lacks so the engine can stop refusing these operations. Page rendering in RenderLoaded always calls FPDF_RenderPageBitmap with flags 1 | 2, so every export is in colour. ImagesToPdf takes a fixed paperWidth and paperHeight and fits each image inside that size, so a wide image on A4 portrait becomes a small strip. TextOverlay draws its text with a brush hard-coded to Color.FromArgb(alpha, 60, 60, 60), so no caller can change the colour. Nothing here writes a chosen crop box per page, which spread splitting needs.

For grayscale I set PDFium's own grayscale render flag, bit 8. The other option is to convert the GDI+ Bitmap after rendering, but that means another pass over the pixels and another buffer. The flag gives PDFium's grey output in the same call. I add a grayscale parameter, default false, to both RenderLoaded overloads. The short overload passes it to the long one, which ORs in the bit. RenderManyWithWidth takes it as its last optional parameter, after resume, and passes it to RenderLoaded. Existing callers keep colour output because the default is false.

For orientation I add autoOrient to ImagesToPdf, default false. After w and h are set, if the image's landscape-ness differs from the page's, I swap w and h. The check on margin and the 14400 limit runs after the swap, so it sees the size that is really used. For a square image, Width > Height is false, so it stays on a portrait page. If the page itself is square, it never turns. With paper "original", the size comes from the image, so orientation already matches and the flag does nothing. The engine passes true only when paper is "A4". The fixed A4P and A4L sizes keep their orientation as chosen.

For colour I give TextOverlay a Color parameter and build the brush with Color.FromArgb(alpha, color). Opacity still sets alpha, and the colour sets RGB. This is a required parameter, not an optional one, because it sits before the CancellationToken. So every caller has to change. TextStamp passes the user's choice, and I still need to search for any other caller that relied on the old fixed grey. Such a caller can pass Color.FromArgb(60, 60, 60) to keep the same look.

For spread splitting I add SetCropBoxes. It takes a dictionary that maps page numbers (counted from 1) to AutoCropBox. Under Gate it opens the document and, for each entry, checks for cancellation, loads page key − 1, and calls AutoCropSetCropBox with the box values cast to float. It closes the page in a finally block and, at the end, saves to output. It is meant to apply the halves from SpreadPageBoxes to pages that have already been duplicated. I need to confirm that the calling code duplicates the pages first and that the page numbers it passes are valid. LoadPage probably throws on a bad index, but that needs a look.

Tests should cover the following. A grayscale PNG export has R = G = B in every pixel, and a default export of a coloured page does not. A landscape image on A4 gets a page wider than it is tall, a portrait image and a square image stay portrait, and "original" and A4P are unchanged. Watermark text is drawn in the chosen RGB at the set opacity. After SetCropBoxes, each listed page reports the crop box it was given, and pages not listed keep their old box.